Dungeon and game modes are passed around as bare numbers. For example, the soul stone search in CharacterDetailSoulStoneSearch opens the stage-enter team set panel with a literal 1001 for the tower. These magic numbers hide which mode is meant and are easy to get wrong. Call sites should name the mode so the intent is readable and consistent across the codebase.

In CharacterDetailSoulStoneSearch, when a daily stage result is chosen, the code sets the tower attribute, dungeon and stage data. It then calls ShowPanel for STAGE_ENTER_TEAM_SET_PANEL with the literal 1001. That number means the tower mode, but nothing in the line says so. The same habit runs through the project: 1401 for friend boss, 3001 for weekly, 1901 for multi-PVP, 1701 for PVP and 1201 for tutorial. I am replacing the literal with GAME_MODE.TOWER, the named value the codebase already uses for comparisons such as DungeonInfoData.Type == GAME_MODE.WEEKLY.

ShowPanel takes the argument as an object. Here the old call boxed an int, so the panel probably unboxes an int. If GAME_MODE is a real enum, the panel would receive a boxed enum instead, and an (int) unbox would still succeed at runtime as long as the enum's underlying type is int. I need to check how GAME_MODE is declared. If it is int constants, this is purely cosmetic. A test should open the team-set panel from the soul stone search and confirm it still starts in tower mode.